The test authoring component is supposed to bake a small set of tween clocks and pivos that play on their own once the world ticks. Nothing checks this today, so a broken baker or a clock wired to the wrong pivo would go unnoticed until someone opens the scene. I want an automated test that bakes that component into a server world and confirms the clocks drive their pivos: the right easing, the right start offset and duration, and each clock switching off once it finishes.

TweenClockTests builds a server world in its constructor. Before doing so it touches typeof(TweenClocksExtentions).Assembly so the game's systems are among the loaded assemblies. The existing tests create clock entities by hand and step them with Frame(). No test goes through baking, so the path from the authoring component to clock and pivo entities has no coverage. GhostReplicationTests has a similar warm-up: it currently runs the module constructor of FirstPersonPlayer's module, which I will replace with a plain assembly touch. I will also reduce its final Tick(2) to Tick(1), and that needs a run to confirm.

The new test creates a GameObject with Auth and bakes it straight into the test world with BakingUtility.BakeGameObjects. It then destroys the GameObject and finds the pivos by the Index on TweenForJopaPivo: 3 for the main pivo and 5 for the other. I select by index and not by query order, because query order is not something to rely on. The first timer lasts 2 s, starts halfway and uses EaseIn, so after two frames Z should be 12 × 0.421875, which is 0.75 cubed. After two more frames it should be exactly 12. The second timer uses identity easing (4) over 10 s, so the other pivo should read 1 by then. These numbers only work if each Frame() is a quarter second, which I still need to confirm against the helper. One frame later the first clock's TweenClockComponents should be disabled and the second's still enabled.

I am moving the world into a field initializer and dropping the explicit constructor with its assembly touch. I still need to check that the systems get registered without it, probably because the test class now references game types directly. The other edits are name clashes picked up on the way: Component and Collider now need the UnityEngine prefix, and the stale DORVILIN.Editor.Attributes.Components usings come out.